The beam-rotation script's field for the next beam to light has the cryptic name `ll`, and its header comment refers to `Obj[ll]`. Anyone reading or tuning the rotation has to work out what it means. The field should have a descriptive name and the comments should match it, with no change in how the beams flash.

Right now `ll` is the index of the beam that `way` shows. In the loop over `Obj`, the beam whose index equals `ll` is activated and every other beam is deactivated. After that `ll` increments and resets to 0 once it reaches 4. The name gives no hint of any of this, and the file header cites `Obj[ll]`. Related scripts are getting the same clean-up in parallel; for example, `magnetic`'s `_a` is becoming `turning`. I'm renaming the field to `nextBeam`, which matches its summary, "Index of the next beam to show." I'm also updating the header comment.

This is a pure rename. The wrap stays at 4 rather than `Obj.Length`, and the summary already documents that quirk. The field is private, so no other code refers to it by name. Serialized data shouldn't be affected either, because a private int without a serialization attribute isn't serialized, though that's worth a quick look. A test can pin the unchanged behaviour: on successive calls exactly `Obj[0]`, then 1, 2 and 3 are active, and the cycle then returns to 0.